In the auto chess fight view, and in many other views, a component is fetched and added if missing by writing `GetComponent<T>() ?? AddComponent<T>()`. In Unity, a component that is missing or destroyed can be a non-null managed object that only compares equal to null through Unity's overloaded `==`. `??` ignores that overload. The fallback may then never run, leaving a dead reference that fails later. The get-or-add step should reliably produce a live component everywhere.

At present `_clickMask` in the fight view's setup and `pItem` inside the player-info loop are resolved with the null-coalescing operator. `??` tests for a true reference null and skips `UnityEngine.Object`'s overloaded equality, which also reports destroyed or missing objects as null. `GetComponent` can hand back such a "fake null" wrapper, mainly in the editor. When it does, the `AddComponent` branch is skipped and the next call fails, for example `pItem.Init(OnLookLastFormationClick)` or anything using `_clickMask`. The problem belongs to the pattern, not to any one class, so I'm fixing every occurrence across the views the same way. That covers `PlayerHeadCard`, `RoleBase`, `TableView` and other types in other views.

The fix is an explicit `== null` check after `GetComponent`, followed by `AddComponent` when it is true. That goes through Unity's operator. `?.` has the same flaw, and `TryGetComponent` would change the shape more than needed, so I'm not using either. Behaviour stays the same when a real component exists. One small leftover is that `GameObject.Find("ClickMask")` is still called twice. A check worth making is that no `?? AddComponent` remains anywhere in the project. A test should confirm that a fresh instantiated player-info item ends up with a usable `AutoChessPlayerInfoItem`.